Deleting the Utah 41B fiduciary schedule leaves some override values behind. The tax-form, tax-deduction and exemption overrides get cleared, but the added-income, subtracted-income and 41B tax-refund overrides survive and reappear later. A separate problem: when loading fails, the form shows the error and disposes itself, yet it keeps running the code that follows. Both should be fixed.

There are two issues. In the load path, the catch block builds a draveLia with the exception message, shows it modally and calls Dispose(). Nothing after that stops execution, so the method goes on into the appearance checks that mark written values, and those now run on a disposed form. Returning right after Dispose() is the smallest fix. Other options, like setting a flag or wrapping the remaining code in an else, would change the structure more than needed.

In the delete path, BraneNo.DelOverrideFieldOnDelScreen is called for "ut"/"ut_fid_41B" with code "1001", one call per field. It covers ut_fed_41Btax_deduc, ut_fed_41Bexemption and ut_41Btax_frm. It leaves out ut_add_inc, ut_sub_inc and ut_41B_tax_refund, so those overrides survive. I'll add those three in the same style, before CalculateRefundMeter(). The comment there says the meter should reflect the emptied schedule, so the refund override needs to be gone first. I still need to check whether any other 41B fields carry overrides. A test should delete the schedule with all six overrides set and confirm none remain and that the refund meter reflects the emptied schedule. It should also confirm that a load failure runs no code after disposal.